In overwrite mode, typing a character while text is selected removes the selection and then also overwrites the character after it. Selecting "G1" in "G1 X3" and typing "M" loses the following space. Undo does not restore the line correctly either, because it only recorded the selection. Typing over a selection should replace only the selection, in both modes.

The undo entry already treats the two cases separately. When overwrite is on, there is no selection and the cursor is before the end of the row, it records the one character under the cursor. Otherwise it records the selected string. The byte edit that follows does not match this. After DeleteSelection runs, it checks only `overwrite && col < s.Length`, so with a selection it still drops the character at the cursor. The buffer change then differs from the undo record, and Ctrl+Z cannot rebuild the original line.

I will compute the overwrite decision once, as a local overwriteChar, before the selection is deleted. Both the undo text and the choice of edit will use it, so they cannot disagree again. Checking `!hasSelection` again after the deletion would also work, but keeping one value is simpler. The end-of-row case keeps inserting, as before. A test should select the first two characters of "G1 X3" in overwrite mode, type "M", expect "M X3", then undo and expect "G1 X3" again.